The image helpers are hard to read and maintain. Every crop method, public and private, misspells its height parameter as "saveHieght". The GIF property-copying helper names its two images "a" and "b", so it is unclear which is read and which is written. The ellipse padding and the border pen width are bare literals, not the shared image-feature settings. There is also a redundant cast when measuring text. I want the spelling and naming corrected and the shared settings used, with no change to output, so the code reads clearly and stays consistent.

The crop family is a chain of overloads. The public CutImage(path, savePath, ...) opens the file and forwards to CutImage(Image, savePath, ...), which draws into a new Bitmap and saves it as JPEG. The private pair returns an Image instead of saving. CutGifImage either falls back to the JPEG path or crops each frame. Every one of these takes an int named saveHieght and passes it along into Rectangle and Bitmap constructors. The misspelling is only cosmetic, but it shows up in IntelliSense for the public methods, so it is worth fixing all of them together.

I rename the parameter to saveHeight in every overload and in every place it is forwarded, so the chain stays consistent. Callers that pass it by position do not notice. CutImage and CutGifImage are public, though, so any caller using a named argument "saveHieght:" would stop compiling. I still need to search the project for that before I change it. The private overloads carry no such risk.

BindProperty copies each PropertyItem from its first argument onto its second. Calling them a and b hides the direction, and getting the direction wrong when calling it would quietly lose GIF metadata such as frame delays. Renaming them source and target documents the intent. The loop itself does not change.

In the ellipse branch, rx and ry are set to 10 as padding. The pen for the shape outline is built with a width of 4f. The ImageFeaturesInfo type is the natural home for these settings, so I refer to ImageFeaturesInfo.EllipsePaddingWidth and ImageFeaturesInfo.Border instead. Before I do, I have to confirm that those members hold exactly 10 and 4, and that Border converts cleanly to the float the Pen constructor expects. If they differ, the output images change, and that is not the goal here. The "width += 20; height += 20;" lines beside the padding stay as they are. They are still twice the padding, but I am not rewriting them as an expression in this pass. I could add local constants in this file instead, but that would duplicate settings that already belong to the features info.

GetFontSize casts size.Width and size.Height to int. TextRenderer.MeasureText returns a Size whose members are already int, so those casts do nothing and can go. Related files get the same kind of tidying. One property getter returns "(bool)oValue" directly instead of going through a temporary. One session read assigns its "as List<Tuple<long, string>>" result in one step instead of two. Neither changes behaviour.

For testing, the point is that behaviour stays identical. Cropping a known JPEG and a multi-frame GIF with fixed arguments should produce the same dimensions as before: the output Bitmap should be saveWidth by saveHeight, and the GIF output should keep the same frame count. The ellipse rendering should keep the same canvas size and padding, which is only true if EllipsePaddingWidth is 10. The border stroke should keep the same width, which is only true if Border is 4. GetFontSize should return the same point for a sample string and font. A build of the whole solution is the check that no caller relied on the old parameter name.